Decimal handling breaks when the machine runs under a culture that writes a comma as the decimal separator, such as German. Snapshot and controller values are converted and written with the current culture, so values like 4.5 go wrong. The tests should show this by running under such a culture. Sensor fixtures also need to support a sensor on a second controller.

The snapshot code calls Convert.ToDouble with no culture, and its Update builds SQL by calling ToString() on Value, IOTValue, IOTms and Alarm. Under de-DE a fractional number comes out with a comma, which probably breaks the SQL or turns it into a different number. The existing tests use whole numbers such as an interval of 4 and a filter of 1, and they run under whatever culture the host has, so the bug never appears. The business classes need to use InvariantCulture. On the test side I want a small helper in the base class. It switches CultureInfo.CurrentCulture to de-DE, runs the action, and restores the previous culture in a finally block, so a failing assertion cannot leave the culture changed for later tests. The tests then use fractional values under that helper: an interval of 4.5 and a filter of 0.5.

The history tests also need to prove that reads are scoped by controller. For that the Sensor fixture needs a controller parameter that defaults to "C1", so existing callers keep working. A second sensor on "C2" with the same pin A0 can then be stored, and its snapshot must not leak into the max and zoom results for C1.